In PictureAppCanvasController's setup, the grid cell resizing keeps its aspect ratio in a local variable named `x`. It reads like a coordinate when it is really height over width. Rename it so the sizing math is easy to follow and maintain, with behaviour left exactly as it is.

The setup code computes BodyWidth from 1242 times the horizontal anchor span of ContentRT. It takes the cell height-to-width ratio of ListNodeParentGrid's current cellSize and derives a new cell width `w`: BodyWidth minus horizontal padding minus one spacing.x, halved, which gives two columns. The height `h` is `w` times that ratio, and the result is written back to cellSize. The ratio sits in a float named `x`. Next to `w`, `h`, cellSize.x and Vector2.right, that name suggests a horizontal value, and a reader could easily confuse it with a width.

I'll rename it to `ratio` and change nothing else. The ratio is still read before cellSize is overwritten, so the order and results stay the same, including the case where cellSize.x is zero. Nothing outside this local scope uses the name, so nothing else needs to change. Because behaviour is unchanged, no new test is needed.